The main view model's connect and disconnect flow is inconsistent and does not build cleanly. If connecting fails, or nothing ends up running, the app only refreshes its status, so services that already started may keep running behind an error state. Disconnecting only refreshes status and is not exposed as a bindable command. In system-proxy VPN mode, DPI bypass should come on automatically for the sites the VPN does not carry, if the account allows it. Elevation, the Telegram setup prompt, the logout confirmation and the tunnel toggle should all go through the app's current helpers.

Right now ConnectAsync has two failure paths: the "nothing came up" branch and the catch block. Both call RefreshStatusAsync and then set ConnectionState to Error. That only re-reads state. If the VPN proxy or the Telegram bridge started before a later step threw, they stay up while the UI says Error. DisconnectAsync has the same problem: its try block only refreshes status. In all three places I want StopAllAsync, so an error or a disconnect actually tears everything down before the state and status texts are written. In the error branch, RefreshStatusTexts still runs after the state is set, and in the catch block StatusText still comes from ExplainError and is toasted, so the user sees the same messages as before.

Several call sites still use names that the other view model partials have moved away from. The elevation check becomes EnsureAdminRightsAsync, and it keeps the same meaning: true ends this run. The tunnel toggle in StopProxyAsync becomes RunBackgroundTaskAsync(false), which is what the toggle partial now calls with false and the startup partial calls with the saved ProxyEnabled value. The name is unclear for a tunnel switch, but it matches the other call sites, and the ordering comment still holds: the setting is cleared before the tunnel goes down. The Telegram prompt should go through ShowTelegramSetup and not build TelegramProxyDialogWindow inline, so the dialog is created in one place. The CRM logout confirmation drops showCancel, probably because the ConfirmAsync helper no longer takes that argument. I still need to check its signature and confirm that it shows a cancel option by default.

Another partial now calls StartDpiBypassAsync when VpnMode is SystemProxy, so that method has to exist. I am keeping it small. It returns early if DpiBypassEnabled is already on, or if entitlements are enforced and EntitlementDpi is false. Otherwise it sets DpiBypassEnabled to true and lets that property's change handler save the setting and start the engine on a live connection. I could start the engine directly here, but then saving and starting would happen in two places. With showHint it sets ProxyHint to say why the bypass came on. It returns a Task so the awaiting callers keep working, even though nothing inside awaits yet.

DisconnectAsync gets a RelayCommand with CanExecute bound to CanDisconnect, so the view can bind DisconnectCommand. I still need to check that CanDisconnect exists and that NotifyCanExecuteChanged is raised when ConnectionState or IsBusy changes, or the button will stay stuck. The new using for CommunityToolkit.Mvvm.Input in the sibling partials is there for these generated commands.

Tests should cover these cases. A connect where one component throws after another started ends with StopAllAsync called and ConnectionState set to Error. Disconnect stops everything. StartDpiBypassAsync does nothing when it is already enabled or when the DPI right is missing under enforcement. It sets ProxyHint only when showHint is true. DisconnectCommand's CanExecute follows CanDisconnect.